The helper class that builds optional-value wrappers, through fjyaq for a present value and bbten for an empty one, carries the unclear name iengl. Readers of the socket, TLS 1.3 and key-handling code cannot tell what it does. It should have a descriptive name that every caller uses, with no change in behaviour.

In this file, GetSocketProviders, CreateLowerAvailableSource and CreateUpperAvailableSource each cast lowerLayer or receiver to an interface with "as". When the result is non-null they wrap it with iengl.fjyaq; otherwise they return snefs<T>.mxgcc. The logic is fine. The trouble is that iengl says nothing about its job, which is producing snefs values. Other files use the same class too: bbten for empty values in the TLS 1.3 key exchange, in the receive-closed errors and in the asymmetric key constructor, and fjyaq in the key schedule and the socket accessor. I'm renaming the class to SafeAccessorFactory and keeping the method names fjyaq and bbten, so the change stays a pure rename. An alias or a forwarding class would leave two names in use.

Every reference has to move together, including the fully qualified pririvia.iengl in the Tls13 namespace, or the build breaks. A test should check that these methods still return a wrapped value for a non-null layer and mxgcc when the cast yields null.